Two screens behave wrongly today. On the responsible party sliding-fee screen, moving the effective date back before the latest history entry restores that entry's values. The history's monthly income is dropped raw into the pay-period income box, whatever pay period is checked. With Weekly checked, a monthly 3250 shows as 3250 a week, and the party's stored monthly income is not taken back either. The restored income should appear converted for the checked period and be saved as the history's monthly figure. On the account period screen, once the payor plan set field becomes required, it stays required after the screen is initialised again for a period with no insurance.

In the sliding-fee screen, when the newly entered effective date falls before the date on the latest history row, the code copies the history back into the controls. Family size goes to numFamilySize, and the history's MonthlyIncome is converted to a string and written straight into textBoxPayPeriodIncome. That box holds an amount per pay period, not per month. So a history income of 3250 with Weekly checked ends up as a weekly 3250. The responsible party's own MonthlyIncome also keeps whatever the user typed before. Whatever later derives the monthly figure from the box then starts from the wrong number.

The fix I want is to put the history's monthly income onto garvivexAccountResponsibleParty.MonthlyIncome first. Then I let the existing per-pay-period helper, SetPerPayPeriodAmount, fill the box for the period from GetCheckedPayPeriodType. I could instead divide inline at that spot. But the screen already has a conversion path for showing monthly income per period, and a second copy of that arithmetic could drift from it. Storing the monthly value on the party also means the saved row reflects the history even if nothing re-derives it from the box.

Tests should pin this down end to end. I start from a complete party, add a history row dated 2024-01-15 with MonthlyIncome 3250, check prmPayPeriodWeekly and type 300. Then I set the effective date to 06/01/2023, which is before the history date. The date change may raise messages, so I wrap it without asserting on them. After clicking buttonOK there should be no messages. The box should read 750.00, which is 3250 times 12 over 52. The saved GarvivexAccountResponsibleParty row should carry 3250. This case tests that the rollback honours the checked period rather than assuming monthly.

The account period screen has a separate problem. When a period's first insurance row by DisplayOrder resolves to a GarvivexInsurancePlan with SFCarrier set, findPayorPlanSetUid.Required is set to true. Nothing ever sets it back to false. If the same control is initialised again for a period without insurance, or with a plan that is not a sliding-fee carrier, the field stays required. The user is then blocked from saving without a payor plan set that this period does not need. The fix is to reset Required to false at the start of each initialisation, before the insurance check. The no-insurance and non-flagged paths then fall through to optional. The comment above the SFCarrier check says reuse leaves the field required, and it has to change to describe the new behaviour.

To test reuse, I need a second period in the same data. I pull the rows of the existing G19 theory into a Periods(bool sfCarrier) helper. I add period 9 there with no AccountInsurance rows and give the helper a summary saying so. G19 keeps opening period 1, so the extra row should not change its outcome. The new fact opens period 1 with sfCarrier true and asserts that the field is required. It then calls InitDOControl on the same screen instance with a PrmDataObject wrapping AccountPeriod 9, taken from the screen's own context, and asserts that Required is now false.

Edge cases I check: the existing sfCarrier false case of G19 must still pass without requiring a payor plan set, which the reset supports. The fetch order in the fee schedule screen and the firstIn guard on the no-income checkbox are being touched alongside. Those get their own tests elsewhere, so I keep this file focused on these two behaviours.